Deleting a technician time log today removes only the log row. The hours that log added to the technician's labor line on the work order item are left behind, so the line keeps billing time that no longer has a log behind it. When a log is deleted, its hours should come off that labor line too. For an override log, the override hours should be reduced. This keeps labor totals consistent with the remaining logs.

TechLog_Delete currently runs a single DELETE on WO_TechLogs by id and nothing else. The hours a log contributed are probably accumulated onto a WO_Service row, in time_hours or in time_hours_override for override logs. After a delete, that row stays inflated. To fix this, I first read the log's wo_estimate_id, tech_name, total_hours and is_override. Then I subtract total_hours from the matching column before deleting the log. If no row comes back, I skip the update and still run the delete, so a missing id behaves as it does now. The target row is the one the timer runs on: the first WO_Service row (TOP 1 ordered by id) whose fid matches the estimate and whose tech matches the tech name. I should check that this is the same rule the timer code uses to pick its line, so that add and subtract hit the same row. The column name is chosen from a fixed pair, never from input, and all values go in as parameters.

Edge cases need a look. A null total_hours, such as a still-running log, makes the subtraction null out the column, which may need guarding. If the technician has no labor line, the update touches nothing. The read, update and delete are not in one transaction. A test should cover three things: a normal log reduces time_hours, an override log reduces time_hours_override, and only the lowest-id line for that technician changes.